In the Android sample app's offerwall screen, three things go wrong. Unticking "close on success" has no effect once it has been ticked. The coin-with-transaction-id log line leaves out the transaction id. Leaving the screen and opening it again makes events such as "Offerwall closed" get handled and logged more than once. Each event should be handled once, and the checkbox should follow its state both ways.

The CheckedChange handler on chbox_close_success sets pokktConfig.CloseOnSuccessFlag only when e.IsChecked is true, so the flag can become true but never go back to false. I'll assign e.IsChecked without the condition. In CoinResponseWithTransIdEvent, the call Android.Util.Log.Debug(TAG, param.ToString(), transId) passes transId where Debug probably takes a throwable or format argument. The transaction id then never appears in the message. I'll join the two into a single message string, keeping param's text first so lines that begin with the coin value probably still match.

The bigger issue is the handlers attached to PokktManager.Dispatcher. The dispatcher probably outlives the activity, and nothing ever detaches the handlers. Each time the activity is created it adds another set, so one event fires once per past instance and also keeps dead activities alive. I'll override OnDestroy and remove PokktInitialisedEvent, CampaignAvailabilityEvent, CoinResponseEvent, CoinResponseFailedEvent, CoinResponseWithTransIdEvent and OfferwallClosedEvent. That list has to match the subscriptions made when the activity is set up, so I need to check it against that code. I chose OnDestroy over OnPause because callbacks may arrive while the offerwall covers the activity. The test should open the offerwall, go back, open it again, earn coins, and check that "Offerwall closed" is logged exactly once.